When a vehicle's make is known but the make has no models in the lookup table, the matching fallback crashes instead of finishing. In that case the lookup should complete normally, with both model and type left as the not-found placeholder, so that vehicle records still get processed.

The last fallback runs when nothing has matched yet and a model string of at least three characters exists. It selects every model of the already chosen make, joining MARM to the temporary ##MARM table by MARM and filtering on poj.MAR. It scores each row's name against the input with CusCompare into POD, sorts the DefaultView by POD descending, and takes row 0. If the make has no models, the query returns no rows and DefaultView[0] throws. That is the whole failure.

I'll guard the assignment with a row-count check. With no rows, poj.MARM keeps whatever it held before this point, NieZnaleziono() still runs, and poj is returned as before. My reading is that NieZnaleziono sets the placeholder and poj.MARM is still unset, so the model ends up as the placeholder too, but I still need to confirm both by reading it. I'll also update the comment. A test should use a make with zero models plus a model string of three or more characters. It should expect no exception and placeholder model and type. A second case, a make with models, should still pick the highest-scoring one.